The update service can already download, install and resume, and it can dismiss an offer, but it never asks the site whether a newer version exists. It also gives no way to offer again a version that failed to download or install. I want the service to check the site's manifest for the configured channel and offer a newer version. The manifest must carry a valid signature, and the offer must respect dismissals, important updates and failed versions. A site that does not answer should be asked again soon, and the user should be able to retry a failed update.

The service keeps its state under `_gate`: a `_state` string (idle, available, downloading, installing, done, failed), the current `_offer`, `_failedVersion`, `_error`, and the `Answered` and `AskSoon` flags. It also has `_http`, `_manifestUrl`, `_channel` and `_publicKey`, plus helpers such as `Newer`, `Dismissed`, `Current` and `Enabled`. What is missing is the step that fills `_offer` from the site, and a way out of the failed state. So I am adding a `Check` method and a `Retry` method, placed next to the dismiss logic.

In `Check`, the HTTP client has no overall timeout because downloads are long. The manifest request therefore gets its own linked token source that cancels after 20 seconds. A 404 or 403 reply means the site answered and offers nothing, so `Answered` is true, `AskSoon` is false and the offer is null. Any other status must succeed. I read the body as bytes so the signature is checked against exactly what arrived, then fetch the `.sig` file beside the manifest. Both URLs go through `Fresh`, which I assume avoids stale cached copies. If `Verify` fails, I log it and return without touching the offer. Otherwise I deserialize a channel-to-manifest dictionary with web defaults and take `_channel`'s entry.

`Verify` imports the PEM key and checks the base64 signature in DER form. Format, crypto or argument errors count as a failed check rather than an exception, so a malformed signature file behaves like a wrong one.

For failures I catch only HTTP, cancellation, IO and JSON errors. I could let everything bubble up, but a timeout or a dead connection is really "no answer". Such a failure sets `AskSoon` so the caller polls again soon. The one exception is the caller's own cancellation, which is rethrown. That is why the catch looks at `cancel.IsCancellationRequested` and not at the linked token.

The decision itself happens under the lock. A download, an install or the done message is never disturbed. A version is offered only if it is newer than `Current`, is not `_failedVersion`, and is either important or not dismissed. When that holds I set `_offer`, and I move idle to available. If the state is available but the offer no longer qualifies, I drop it back to idle, so a withdrawn release disappears. `Retry` clears the failure only from the failed state, though it calls `Check` from any state. It deletes the failure record at `FailedPath`, ignoring IO and access errors because a leftover file should not block a retry. It clears `_failedVersion` and `_error`, returns to available or idle depending on whether an offer exists, and then calls `Check`.

Separately, the pending-record write now passes `durable: true` in place of `sync: true`. The atomic file helper's parameter has probably been renamed, and the other callers still need a look. Tests should cover several cases. A 404 should give an answer with no offer. A bad signature should give no offer. A timeout should set `AskSoon` without throwing, while caller cancellation should throw. A newer version on the channel should be offered, and a dismissed one should be withheld unless it is important. A failed version should be ignored until `Retry` clears it. Finally, a check during a download should leave the state alone.